The young-player award emails (MESSAGE_59 here, and its club-competition sibling MESSAGE_66) open with the wrong text or with no text at all. The opening should follow the competition's young-player award rule: the age-limit variant for one setting and the first-year-players variant for the other. Players currently get a confusing or empty message.

Right now the switch on Competition.Regles.InformationsRecompenses.TypeChoixJeune compares against ChoixJeuneRecompenseCompetition.PrendPasCoupe and PrendTousleMois. Those names describe a different policy, one about cups and monthly awards, so the stored rule value probably rarely matches the intended case. When nothing matches, MessageContenu stays empty and the rest of the email is appended to nothing. The fix is to compare against the members that express the young-player rule, PrendTout and PrendPasTout. These probably correspond to 0 (age limit) and 1 (first-year players). I keep the existing localisation keys MESSAGE_59_0 and MESSAGE_59_1. I'm not adding a default case, because any other value still leaves the text empty, as the comment already says. I'm rewriting the comment so it states which rule values actually produce text.

The club-competition email built from CompetitionsClubs_SVC has the identical switch for MESSAGE_66, so it needs the same correction. Its links are registered either way. It is still worth checking that PrendTout and PrendPasTout really carry the values the awards logic writes. A test should build a competition with TypeChoixJeune set to each value and assert that the right key, with the player's sexe suffix, is picked, and that an unrecognised value leaves the text empty.